The product tests assume the product table starts empty. They expect the first product added to be P00001, the grids to hold exactly two products, and particular products at fixed rows. Now that other areas seed their own products, locations and states into the same database, these tests fail or pass for the wrong reasons. The product master, octroi, rights and CST tests should keep checking the same behaviour whatever else the team's product list holds, so that a richer shared seed does not break them.

Today each test in this class reads its expectations as if its own rows are the only ones there. The product master test adds PARA500 and AMOX250 and then expects ids P00001 and P00002. It expects a list grid of exactly 3 rows and double-clicks row 2 to reach paracetamol. The refusal test counts every row in SndHoProduct and expects 1. SeedProductsAndCustomer inserts P00001 and P00002 with those same codes. The octroi, rights and CST tests then assert grids of 3 rows, tables of 2 rows and values at rows 1 or 2. All of this holds only while nothing else writes to SndHoProduct. Since other areas now add their own products, probably including ids like P00001 and names like AMOXYCILLIN, it no longer holds.

Clearing the table at the start of each test would be the obvious fix, but it would throw away the shared seed the other areas depend on. I would rather the tests state what they mean. The new products take ids that follow the highest existing one, so I read the current PROD_IDs, take the numeric part after the "P", and expect max+1 and max+2. My seeded products need codes and ids that will not clash with anything already there, so I use CET10/CETIRIZINE and AZI500/AZITHROMYCIN. The seed moves to P00011 and P00012, leaving the low numbers to the shared data. The DB checks then filter by PROD_CODE or PROD_ID instead of taking "every row, ordered". The edit check queries with a parameter on the computed first id.

For the grids I need a row lookup by content. A small shared helper walks rows 1 to Rows−1 of an AxMSFlexGrid, matches get_TextMatrix on a given column, and returns -1 when nothing matches. The test asserts the row is positive before double-clicking it. Grid sizes become 1 plus the number of products the form should list. For the octroi, rights and CST grids that is the team's active products: LOB_ID 'L01' with ISACTIVE null or 'Y'. The product master's find list counts all L01 products, with no active filter, which matches what that form lists.

Saving octroi, rights or CST writes a row for every listed product. So the whole-table counts become ProductCount(), and the detailed assertions pick out P00011 or P00012 by id. The octroi edit lands on P00012, so both the grid check and the stored OCTROI/ACC_ID checks look there. The later re-view checks P00011's row instead of a fixed index. In the rights test there are now several locations, so I pick HEAD OFFICE explicitly before viewing. The grid is ordered by name, so row 1 should be the shared seed's "AMOXYCILLIN 250MG CAP". That is worth asserting to pin the ordering, though it depends on that seeded name staying as it is.

Some edge cases remain. The rights filter "YES" view still expects exactly one data row, P00012. That only works if no other product carries INV = 'Y' after the save, and I should confirm the shared seed leaves rights empty. The id computation assumes every PROD_ID is "P" plus digits. A differently shaped id would make CInt throw, which is probably acceptable as a loud failure. ProductCount counts only L01, so products of other teams stay out of the grid expectations.

The tests should pin down several things. New ids continue from the current maximum. Duplicate codes are refused without adding a row for that code. Edits land on the intended product. Saves cover every active team product. Each stored value belongs to the product that was edited, not to whatever row happens to come first.